Three names on Engine are misleading. StartHandTracking only sets the enabled flag that gates gesture reading; it does not track hands. GetPointables returns the descriptor vector that gets classified. Get is too vague to read well at call sites. Callers and tests misread these, so the names should say what each one does.

Right now StartHandTracking just sets enabled = true on the Engine, and that flag decides whether gesture reading runs. The hand tracker is separate, so the name is wrong. GetPointables returns DescriptorsToClassify() from the hand's classification data, which are the normalised centre-to-outline distances plus the finger count, not "pointables". Get builds that FingerClassificationData, and the bare name tells a reader nothing. I'll rename them to StartGestureReading, GetDescriptors and GetClassificationData. I'm renaming rather than adding aliases because the callers are few and live inside the project, so keeping the old names would only preserve the confusion.

The bodies and signatures stay the same. The only other change inside the method is that GetDescriptors calls GetClassificationData. Every call site has to be updated in the same change, or the build breaks: FrameProvider, GestureForm, FeatureExporter, and the ReadingTests, HandTrackerTests and GestureTests suites. The existing tests should pass unchanged once they use the new names, since behaviour doesn't change.